The Direct2D brush properties in the render settings class (DxBrushStandard, DxBrushVa1Inside, DxBrushPoc, DxBrushBack and the rest) are backed by fields with meaningless names such as afj, afk and afu. Nothing in those names says which brush a field holds. Anyone touching the code that creates, swaps or releases these resources has to trace each property back to its field by hand, and mixing two of them up is easy. I want every backing storage to read as the brush it holds, with no change to the public surface or the rendering behaviour.

Right now each of these internal Brush properties carries [DxResource] and a private setter. Each one just returns or assigns a field named afj through aft, with DxBrushBack using afu. The properties are already well named, but the fields behind them are not. Any code in the class that uses a field directly, rather than the property, is hard to read and easy to get wrong. That code probably includes building the device brushes from the Color* settings and disposing them when the render target changes. I want each field named after its brush: brushStandard, brushVa1Inside and so on, down to brushBarEdge.

I could turn all of them into auto-properties, since the accessors do nothing beyond pass-through. But the rest of the class probably uses the fields directly, so keeping explicit fields with readable names is the smaller, lower-risk step. DxBrushBack is the exception. I plan to make it an auto-property, which only works if nothing else in the file refers to afu, so I have to check that first. I also need to confirm how [DxResource] is discovered. If it is found by reflecting over properties, the auto-property is fine. If anything looks at fields, or at names, DxBrushBack's storage changes meaning and must be handled.

Every use of afj through afu in this file has to be renamed in the same step, or the file will not compile. Separately, the settings' string wrappers move from ToXml and ToBrush to a shared BrushSerializer. A test should pin down that each Dx* property still returns exactly what was assigned to it, with no two properties sharing storage. It should also check that DxBrushBack is still created and released along with the other [DxResource] brushes. A round-trip test through the serialised colour strings would confirm that saved settings still load to the same colours.